The save-migration code is hard to read and maintain because several of its names are unclear. The migration result exposes fields named kdu, kdv, kdw and kdx, and only comments say what they mean. The shared startup hook is called aiq. Two public methods carry stray letter suffixes (BackupAndMigrateFileC, DecodeSaveBytesB). The save folders in the save manager are customPath, customPath1 and customPath2. I want these renamed so the names say what they hold or do, and every caller updated, with no change in behaviour. Anyone touching save migration should be able to follow it without having to decode names first.

`PlanVersionMigration` builds a `MigrationResult` through object initializers that set `kdu`, `kdv`, `kdw` and `kdx`. The comments on those fields say they mean: whether the versions are compatible, whether a migration is needed, the versions the migration passes through, and an error message. `BackupAndMigrateFileC` then reads `plan.kdu`, `plan.kdv` and `plan.kdw` to decide whether to bail out, skip, or walk the path step by step. The logic itself is fine. The problem is that these names carry no meaning, and neither do the `C` and `B` suffixes on the two public static methods or the `aiq` call in the static constructor.

`MigrationResult` already has readable alias properties such as `isCompatible`, `NeedsMigration` and `errorMessage`. Switching callers to those is not enough, because they are get-only and the initializers here have to assign the underlying members. So I'll rename the fields themselves to `Compatible`, `MigrationNeeded`, `MigrationPath` and `Error`. I'll keep the existing alias properties and point them at the new fields, so code that already uses them keeps compiling. `InvalidVersions` already reads fine and stays as it is.

Because this is a rename across files, the compiler will catch most misses, but I need to be thorough. `SaveMigrationBootstrap` and `SaveMigrationExample` call `BackupAndMigrateFileC`. The bootstrap also reads the result fields in its test log and in its needs-migration check, which returns compatible-and-needed. `Bootstrapper.aiq` is called from static constructors in `TownBuff`, `LogFileFilter` and `CommonUtility`, as well as here. In the save manager I'll rename the folder properties to `saveFolder`, `backupFolder` and `migrationBackupFolder`, and give `BackupSlotsOnStart` and `DeleteOldBackupFormatFiles` clearer names. Any callers of those, and of `DecodeSaveBytesB`, still need a look across the project. I also need to check whether anything reflects over or serializes `MigrationResult` by field name. It is probably only built in memory, but a JSON round-trip or a Unity inspector reference would break quietly. The `StringTable` accessor names are a separate matter and I'll leave them alone.

Beyond a clean build, the tests should pin down `PlanVersionMigration` outcomes under the new names:
- Unparseable versions give `Compatible` false.
- Differing major versions give `Compatible` false.
- Identical versions give `Compatible` true and `MigrationNeeded` false.
- A found path gives both true, with `MigrationPath` populated.
- No path gives `Compatible` false with a non-empty `Error`.

A test should also confirm that the alias properties mirror the renamed fields, and that `BackupAndMigrateFile` returns true without touching the file when no migration is needed.